In the OcterPriceRange constructor that takes min and max strings, the locals holding the parsed values are named m and mx. These cryptic names make the code hard to read. Give them descriptive names so the code is clearer, with parsing and Min/Max values unchanged.

Right now the OcterPriceRange(string min, string max) constructor parses each string with float.TryParse. It uses NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture. The results go into locals named m and mx, which are then assigned to Min and Max. If parsing fails, TryParse sets the out value to zero, so Min or Max ends up 0. The names m and mx don't say which bound they are, and m could easily be read as "max". Naming them parsedMin and parsedMax makes each line say what it does.

This is part of a wider naming cleanup. Other classes are moving away from names like ret, objs, itemToEnable and _multiplier in the same way. I'm keeping the change to a rename only: same parse flags, same culture, same zero default, same assignments. I could fold the out variable inline, but that would be a separate style change, so I'm not doing it here. Behavior doesn't change, so parsing values like "1,000.5" or bad input should give the same Min and Max as before.